Several protobuf enums in this generated C# file lack values that the server already sends or expects. The affected enums are IntimateFansHostViewType, LogoutType, the member operation type enum, and the enum whose last value is All = 3000. When the client receives one of these numbers, it has no named member for it. The value cannot be matched in a switch, and it prints only as a raw integer. Bring these enums in line with the full set of values the protocol uses so client code can recognise and handle them by name.

These enums currently stop at their last declared value. IntimateFansHostViewType ends at IfhvtFansView = 1, LogoutType at LtDeleteAccount = 1, and the member operation enum at MemberotClean = 4. The enum with All = 3000 carries a doc comment saying callers should exclude that value. Protobuf in C# will still hold an unknown number in the enum field. Without a named member, though, handlers cannot branch on it cleanly and logs print bare integers. Many sibling enums across the generated code need the same kind of extension, so this is one part of a broader sync.

The approach is to append new members after the existing ones, each with the next integer and a pbr::OriginalName attribute. Existing numbers are never renumbered, because wire compatibility depends on them. The new names copy the OriginalName exactly and do not convert it to the usual PascalCase. That produces members such as LOSE_CONNECT, SWITCH_ACCOUNT, EXIT and REMOVE_ALL, which do not follow the conversion the older members use. The member enum would then hold both EXIT = 5 and Exit = 6. C# is case-sensitive, so these compile as separate members. It is still unclear whether they are truly distinct meanings, and someone should check that before code starts depending on either one.

The numbering choices need care. The All enum continues at 3001 through 3004, so any filter that skips All must keep letting the new values through. Ideally the generated descriptor in this file, and the .proto source behind it, get the same values so that reflection and generated code agree. That needs confirming. A test should check the round trip for each new value: parse a message carrying the number, confirm it maps to the named member, and serialize it back to the same number. It should also confirm that the OriginalName lookup resolves to each new name.